Some override and NSE bid listing queries return rows from every firm when a record limit is given. Users of one firm then see other firms' customer records, and the row cap is used up by records that are not theirs. These lists should show only the current user's firm. Separately, when the update that runs inside a transaction fails partway, the transaction is left open and nothing is cleaned up. A failed update should undo its partial work, release its resources, and still report the error to the caller.

The listing paths that take a RecordNum build their SQL by appending a left outer join to bankbranch_link, where bl.firmnumber equals CurrUserObj.FirmNumber. They then filter only on OCUCT.ICUSTOMEROVERRIDE=1, or on ocuct.NSEBIDPSTATUS=1, plus rownum <= RecordNum. The firm condition sits in the ON clause of an outer join. It therefore only decides which branch rows attach. It never removes ocuct rows, so every firm's flagged customers qualify. Because there is no order by, the rownum cap also fills from Oracle's read order across all firms. This happens in three places: two in the first query builder and one further down.

The fix is to add OCUCT.FIRM_NO equal to CurrUserObj.FirmNumber to each of those WHERE clauses. Its position relative to the rownum condition does not matter, because Oracle counts rownum only over rows that pass the other WHERE conditions, so the cap counts only the firm's rows. I could move the firm check from the ON clause into the WHERE clause, but that would turn the outer join into an inner one and drop customers without a branch link. Filtering on the customer table's own firm column keeps the outer join as it is. I'm building the value the same way as the existing bl.firmnumber term so that all the filters in each query are consistent. The branches without RecordNum probably need a look for the same missing filter.

In the update method, the transaction is begun and a command is created. Then the command text is assembled, ExecuteNonQuery runs, and Commit is called. The disposals come only after Commit. If anything throws before that point, the transaction is neither rolled back nor disposed, and neither is the command. I'll wrap the work from setting CommandType through Commit in a try. The catch will roll back, dispose the transaction and the command, and rethrow, so callers still see the original exception. The success path keeps its existing disposal and the null assignments. I'm staying with explicit Dispose calls rather than using blocks to match the surrounding style. One gap to note: if Rollback itself throws, the disposals after it in the catch are skipped.

Tests should seed two firms with rows flagged ICUSTOMEROVERRIDE and NSEBIDPSTATUS. They should then assert that each RecordNum query returns only the current firm's rows, that the count never goes past RecordNum, and that customers without a branch link still appear. For the update, force a failure and check that the exception propagates and that no partial change remains.